Permission change notifications can fail when the inventory topology shifts while updates are queued. If an entity or a method-permission key is dropped after being queued, the notification pass assumes it is still registered and dereferences a missing entry. A disabled-methods change can also arrive for an entity that is not yet tracked. Queued notifications should be skipped quietly when no one is left to notify, and untracked entities should be handled correctly.

Right now the notification loop looks up queued keys in mDisabledMethods and mEntityMethodPerms and calls NotifyListeners on the result with no check. The comments give the reason: the disabled-methods keys were added only for entities that were just updated, and the method-permission keys only if they were found in mEntityMethodPerms. That reasoning breaks once a topology change, or the removal of a key's last handler, unregisters the entry between queueing and notifying. The indexer then probably returns null, and the call blows up. The fix here is a null guard, which skips the notify when the entry is gone, and replacement comments that state the real invariant. The other option would be to remove queued keys on every unregistration path. That is more invasive and easy to miss on one path.

Separately, in the disabled-methods handler, SetupMethodPermissions runs on changedEntity even when Contains says the entity isn't tracked. Before setup I'll call mService.Inventory.GetNode(changedEntity) so the node is loaded. I should confirm that GetNode does register the entity. Tests should queue a notification, remove the entity or its last handler, then flush and expect no exception. They should also send a disabled-methods update for an untracked entity.